Save-file names and scene indices are hard-coded as literal strings and bare numbers wherever they are used: in the retention manager, the levels repository, the player data code, tutorials and the analytics web manager. Renaming a save file or reordering scenes in the build settings means hunting through every script, and a missed spot quietly breaks loading or sends the player to the wrong scene. These values should live in one place so each has a single definition.

RetentionManager builds the path to its pending-retentions file three times with the literal "retentions.dat", once for the existence check, once for the read and once for the write. It calls SceneManager.LoadScene(1) in two places once the retention is sent and MyAnalyticsWebManager.checkedForUpdate is true. The analytics manager has a matching LoadScene(1) gated on RetentionManager.retentionSent, so whichever job finishes last moves the game on. Both sides have to agree on that target, and today they agree only because two separate literals happen to be equal. I'll route the file name and the scene index through a shared Constants class, with names like retentionsFileName and scene_blackSceneTwo. The same sweep covers gameData, lastLevel, hintButtonTut and playerData, the scene numbers in GameData and LevelsRepo, and the server URLs.

I'm keeping the constant values identical to the current literals. The file names must not change, or installed players would lose their saved retentions and progress because the existence checks would fail. Scene indices must match the current build order. I considered a single path-builder helper, but I'm deliberately holding back from it for now so the change stays a pure rename. The other LoadScene(1) call in MyAnalyticsWebManager needs to use the same constant. I should still look through the project for any other stray literal. A test should confirm the resolved file names and scene indices match the values they replace.